The bearing sizing loop writes the computed maximum housing diameter into the engine on every pass, for every installation type, even though only the STAXL matcher path (installation type 4) needs it there. For other installation types this overwrites the housing value without need. It should be set only where the matcher relies on it.

Inside the loop that runs until TypeOfStaxl stops changing, the code computes dblMinHousDia from MaxShaftDia and MiniWall. It then calls Calc02a and derives dblMaxHousDia from DiaRunClear. After that it always calls MaxHousDia.SetM, and only afterwards checks whether TypeOfInst is 4 before running StaxlMatcher. The only consumer in this block that needs the engine to hold the new housing value is the matcher. For other installation types the value is pushed into the engine as a side effect and may overwrite what later steps, such as the type 5 dovetail branch, expect. I'll move the SetM inside the type 4 branch, just before StaxlMatcher.

I'll keep the call order of MiniWall and Calc02a and note why it matters: MiniWall fills in the grade 7 clearance that Calc02a reads, so reordering them would break the result. Moving the SetM this way is simpler than restoring MaxHousDia after the loop. I still need to check whether any other installation type depends on MaxHousDia being set here. A test should confirm that type 4 still gets matched against dblMaxHousDia. It should also confirm that for other types MaxHousDia keeps its prior value after sizing.